When a player submits a review of a world, the request can carry only the review text, the world id and whether to post it to the feed. There is no way to say whether the player likes or dislikes the world as part of that review. The review request should also be able to carry the player's like status, so a rating can go along with the written review.

Today the ReviewWorldRequest table is built with StartTable(3) and has three fields: id at slot 0, the content string and the postToFeed bool at slot 2. The helper CreateReviewWorldRequest takes offsets for id and content plus the bool. The convenience method does not write the like status, so it cannot be sent. I want to add a fourth field of type fbs.world.LikeStatus in the next free slot, 3, and raise StartTable to 4. It should be stored as a byte with a default of 0, and I take that to be LikeStatus.None.

Adding the field at the end keeps the existing slots where they are, so old readers and servers that don't know slot 3 should still decode the table. A None status is the default and is not written, just like a false postToFeed, so it stays absent on the wire. Making it an optional trailing parameter means existing callers still compile. I should check that the schema file declares the field in the same position and that the server reads it. The matching reader accessor for this struct probably needs adding too. A test should encode a request with a non-None status and read back the same value, and check that None decodes when it is left out.